Callers that start a scenario without a display name currently have to invent or pass a placeholder name to the save data's scenario setter. The name should be optional so those callers can set just the scenario id and content source.

Right now SetScenario on the save data requires all three arguments, scenarioId, contentSource and scenarioName, and then writes them into _saveData. Some call sites, probably in the other files I'm touching, don't have a meaningful name to give. Forcing them to pass something is noisy. I'd rather default scenarioName to null than add a second overload, because one signature keeps a single place that writes the fields. Existing callers keep working unchanged. I still need to check how a null name is stored and later read back, for example by UI or by code that loads a save, so it doesn't break on null.

Separately, the fallback in the invoice schedule getter builds an InvoiceSchedule with named arguments startDay, nextDay and countGenerated. I'm switching to positional arguments (interval, 2*interval, 0), which only holds if the constructor still takes them in that order. Probably that order or those parameter names are changing elsewhere, so I need to confirm the order before relying on it. A test should check that the default schedule for a type with no stored entry starts at the base interval, has its next day at twice that, and has zero generated. Another test should confirm that SetScenario with no name still sets the id and content source.